In normal (non-adaptive) mode, P153's burger game does not behave like its difficulty-1 setup. The idle hint hand and the level-2 preset-greens placement follow the adaptive-learning difficulty rather than the level actually being played. The setup and the hint should follow the played level, so normal mode works as intended.

GameManager_P153_AL makes two choices by asking AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(). In the hand-timer branch it shows the hint hand after 5 seconds only at level 1. In the question setup it puts preset greens in the third slot only at level 2. In normal mode that adaptive value probably does not reflect the dummy questions being played, so the hand may never appear and the greens may land in the wrong slot. The base class GameManager_ZapZapMath already exposes GetPlayingDifficultyLevel(), and I'm using that at both sites. Inventing a mode check locally in P153 would duplicate logic the base already owns.

The test runs normal mode on its dummy questions with the tutorial skipped. It runs the engine for up to 7 seconds, which leaves room past the 5-second timer, and asserts that the hand becomes active. It also asserts that ratiolabel reads "1 : 2" and that no exceptions were logged.